On Mono, clearing a bound DataGridView's table and then rebinding it fails. An example is the receipt search list emptied by 全クリア and then searched again. Mono leaves the current cell on a row that no longer exists, and unbinding then errors. Rebinding must work on Mono after the table has been emptied.

Today the shadowed DataSource setter on BT_DataGridView only works around one Mono quirk. When the same table is set again, it first sets MyBase.DataSource to Nothing so Mono remaps the columns. Mono keeps the current cell on a row that the bound table has since cleared. So when a search fills the list after 全クリア empties it, unbinding tries to leave that vanished row and fails. The problem shows up when CurrentCellAddress.Y is at or past Rows.Count.

Setting CurrentCell to Nothing through the public API probably still triggers the row-leave logic that fails. So on Mono only, before touching MyBase.DataSource, I reset DataGridView's private currentCellAddress field to (-1,-1) and its currentCell field to Nothing by reflection. I gate this on the Mono.Runtime check so .NET behaves as before. When there is no current cell, Y is -1 and the check does nothing. Reflection by field name depends on Mono's internals. The test should search, clear with 全クリア expecting no rows and no messages, then search again and get the expected items.